A very small business (Kleinstunternehmer) has no way to tell the program that it charges no VAT, so its documents are always built with the configured VAT rates. Add a company-level setting, stored with the other shared settings in the database, that marks the firm as Kleinstunternehmer, so that documents can leave out VAT.

The settings class keeps most values as a private Setting built with Db(section, key). Each one is exposed through a property that wraps its Val. VAT itself already has _mwStSatz1 and _mwStSatz2 under "Document", but nothing records whether the firm is exempt. I plan to add one more Db-backed field, in a new "Firma" section under the key "Kleinstunternehmer", next to the VAT settings, plus a public property for it. A database setting fits better than the IniFile source that "Network"/"InUse" uses, because the exemption belongs to the company and not to one workstation.

Nearby flags such as the Rtf font one are bools that compare Val with "True" and store value.ToString(). I am keeping this property as a raw string, with the doc comment saying "True" means no VAT. That puts the job of reading it on the callers, which are probably the document calculation and export code and still need a look. A missing entry has to count as not exempt. A test should check that the value survives a set and get, and that VAT is left out only when the value is exactly "True".